When an exam mark or an exam application is saved for a student whose registration number contains an underscore, the save can overwrite other students' rows. A RegNo like "J13A_S" also matches "J13AxS", so a student's marks or application status get changed because of someone else's save. A percent sign in a key would have the same effect. Saving a mark or an exam application should update only the row whose exam code, subject and registration number (and type, for applications) match exactly. Other rows must stay untouched.

The ExamMarks and ExamApply controllers both save through an upsert batch. Each one queues a statement into CMD.datalist that first runs an UPDATE. If @@ROWCOUNT is 0, it then runs an INSERT. The UPDATE filters with LIKE on every key column: ExamCode, SubjectCode and RegNo for marks, and ExamCode, RegNo, SubjectCode and Type for applications. The values are bound as plain parameters and nothing escapes them. So "_" matches any single character and "%" matches any run. A RegNo like "J13A_S" updates "J13AxS" as well. The INSERT is then skipped because rows were affected, so the real student's row is never written.

The fix is to use "=" in those WHERE clauses. These columns are exact identifiers, and no caller seems to rely on pattern matching here. The other option is to escape the wildcards in the parameter values before binding. That spreads escaping logic across callers and still misses any value nobody remembered to escape, so I'd rather use equality. Equality also removes the odd case where "%" keys would update the whole table. Trailing spaces are ignored by "=" but significant in a LIKE pattern in SQL Server, so padded CHAR columns may not behave exactly as before. Collation case rules apply the same way to both. Other LIKE-based WHERE clauses elsewhere in the controllers probably need a look too.

The test should pin down both statements in one setup. It seeds tblExamMarks and tblExamApply with a decoy student "J13AxS" (marks 40, status 0). It then saves "J13A_S" with marks 72 through ExamMarksController using ManagerType.Type1, and saves an ExamApply with status 1 through ExamApplyController, then runs CMD.Execute. The decoy must keep 40 and 0. The underscore student must get a row of its own with 72 and 1, which shows that the INSERT branch ran. GetListByExamCode only returns status '1' rows, so it starts empty and I add the new application to it. The test cleans up its rows before and after.